Starting endless mode forcibly resets the game-over flag, score, perfect counters and cake height inside its own start routine. That state should be owned by the game's general setup, not overwritten here, so endless mode keeps whatever values were prepared before it starts.

Right now the endless-mode start method sets the mode to ENDLESS_MODE and sets gameStart. It then hard-resets isGameOver, currentScore, perfectScore, perfectTimesMax (to 1) and currentCakeHeight, and only after that places AverageScoreLine and HighestScoreLine relative to the top of cakeBase. That reset block duplicates run-state initialisation that probably happens elsewhere. Because it runs at mode start, it silently overrides any values prepared beforehand, and the override of perfectTimesMax to 1 is the most suspicious.

I'll drop the reset block and keep the mode flag and the score-line placement as they are. I still need to check that some other path resets these fields before a new endless run. Otherwise a restart could carry over a stale score or leave isGameOver true. A test should start endless mode twice in a row and check that score, perfect counters and cake height begin from the intended values each time.